Several online flows still break. When the player declines the games-activity permission, the friends' leaderboard stays stuck loading. Cancelling the Facebook login while sharing throws instead of quietly doing nothing. A "404 Not Found" answer from the score server may leave the load hanging, so Retry cannot ask again. Removing the leaderboard's score manager can raise exceptions. Ranking first with a posted score should unlock the top-ten achievement. Each of these should end cleanly, never leave loading stuck, and log no exception. The online tests should pin each one down.

The friends' score load in SocialManager sets ScoreManager.IsLoadingScore to true up front. A comment there says every path afterwards must clear it. The permission prompt for reading scores, though, passes null as its decline callback, so declining leaves IsLoadingScore true for good. The leaderboard then shows a load that never finishes. The fix is to give that prompt a real decline callback that clears IsLoadingScore and resets IsLoadingScoreFail, and to reword the comment so it names a declined permission too. I prefer this to clearing the flag somewhere later, such as a timeout or on reopening the panel, because the decline is exactly where that path ends.

In the share flows, ShareImage and ShareScreenshot call PromptForLogin with a callback that reads AccessToken.CurrentAccessToken.Permissions. If the player cancels the login, that callback still runs with no token, and it probably throws a null reference. Checking FB.IsLoggedIn before looking at the permissions makes a cancelled login simply do nothing. While I am in that code, the texture encoded to JPG in the upload path should be destroyed once its bytes are taken. The score callback also has a problem: it indexes scoresList[0] blindly, and a player with no posted score gets an empty list. I'll treat that case as a score of 0 for the current user, using the access token's user id and PlayerName.

The other cases belong to code I still need to look at. One is the score server's error handling: a "404 Not Found" reply has to end the load the same way other failures do, so a second Retry really sends another getscore.php request. Another is the leaderboard panel, which must cope with its ScoreManager being destroyed and simply wait rather than throw. The third is the ranking step, which should unlock ar31 when the player ranks first with a positive score. That unlock probably only shows up a frame or two after the second getscore.php reply.

For the tests, each case should assert both the visible result and that no "Exception" was logged. The achievement test checks that getscore.php went out twice and that ar31 is unlocked after a couple of frames. For the 404 case I point HOST at an "/old" path, retry, and check that the server logged the 404. Then I restore the real host and check that a second retry brings the request count to two and the Reload prompt is gone. After that I destroy the score manager's GameObject, run frames, and expect no exception. The permission test logs out and back in with only public_profile, opens the leaderboard, and loads Facebook scores. It checks the prompt text and that IsLoadingScore is true, then cancels and expects IsLoadingScore to be false.

The share test needs a way to make the fake login cancel, which I'll expose on the test FB as CancelLogin. With it set, I walk through ShareScore and then call ShareImage directly with a small texture. Then I check that FB.IsLoggedIn is false and nothing was logged as an exception. Finally I clear the switch and let the existing login-then-publish sequence run as before, starting again from the ShareScore click.